The dimensional value structs each set their DataContract namespace from a different constant: DimValue.DataContractNameSpace, DimValue.DataNamespace, DimUnit.Namespace, DimHelper.DataContractNamespce, and others. This inconsistency is hard to maintain and risks types serializing under diverging namespaces. Every value type should use one shared, correctly spelled namespace constant.

DielectricStrengthVoltPerMilValue currently takes its DataContract namespace from DimValue.DataContractNameSpace, which has an odd "NameSpace" casing. Apart from ElectricalResistivityValue, which uses the same constant, its siblings each use something else: DataNamespace, DimensionalConstants.NamespaceUri, DimUnitRepository.XmlNamespace, DimUnit.Namespace, or the misspelled DimHelper.DataContractNamespce. I am settling on DimValue.DataContractNamespace as the single name and pointing this struct at it. The rest of the attribute stays as it is: Serializable, the TypeConverter and the implemented interfaces. I can't verify that all of these constants hold the same string. If any differs, the serialized namespace of that type changes, so existing persisted XML or data contracts need a look.

The same rename has to reach every other value struct, and the old constants should probably be retired once nothing references them. A useful test is a DataContractSerializer round trip of this struct, plus a check that its contract namespace equals DimValue.DataContractNamespace.